The firmware progress reporting can only signal coarse states ending in FW_ERROR. It cannot say which step is running, such as opening the device, reading versions, downloading, erasing or restarting. The UI needs that step identified so it can show the matching localized progress text.

Today the firmware enum in JALBERIO.FXCommProN2.Client.Firmware holds only execution states such as FW_EXECUTING_UPLOAD_DEVICE_CAL and FW_EXECUTING_DWN_DEVICE_CAL, with FW_ERROR last. Nothing identifies the individual progress texts the UI wants to show. The UI reads those texts from resources keyed GENERIC.<NAME>. So the simplest link is to add enum members whose names are exactly those resource names. The UI can then build the key from the member name with no separate mapping table. I'm keeping the odd casing (Init, OpeningDevice next to fwStart, fwDwnok, fwErrorUlDoCal) because the names must match the resource keys character for character. A comment will say this so nobody "tidies" them.

I'm appending after FW_ERROR, so the existing members keep their numeric values. FW_ERROR only gains a trailing comma. Whatever sends or stores these values still needs a look to confirm it doesn't assume FW_ERROR is the last value. A test should check that every new member has a GENERIC.<name> resource.